The report pages have no data-access support for picking people and readers, and there is no cumulative hours (in/out) report. Users want to choose people: those they are allowed to see, and also deleted people found by name and, optionally, by deletion date. They want to choose readers from sites that are not deleted, and for the in/out report only readers that have a direction. They then want, per person, the time spent between an in reader and the next out reader, broken down by stay and by day, with a grand total. This tells them how long people were on site.

The DAL has regions for other report data, such as holiday schedules, but nothing that serves the people and reader pickers on the report pages, and nothing that computes in/out time. The rest of the class already gives me the pieces I need: GetNewConnection, GetNewCommand, GetNewDataAdapter with ReportTimeout, CreateParameterWithValue, AddInList, and the DatabaseState.CanConnect guard with ErrorManagement.LogError when opening the connection fails. I'll follow that same pattern in each new function. When the database can't be reached, the functions that return tables give back Nothing, and the list functions give back an empty list.

For people who are not deleted, the visibility rules already live on the principal. So GetPeople just asks ValvivioPrincipal.People.GetPeople(criteria), and it returns an empty list when the current principal isn't a ValvivioPrincipal. GetReportPeople wraps it so the report pages have one name to call. Deleted people don't come through that path, so I query Person WHERE Deleted = 1 directly. A non-blank name is matched with LIKE against the given, middle and surname, and against given plus surname. When SelectedDates is set, I take LastUpdate as the deletion time and filter it BETWEEN the UTC-converted start and end. Results are sorted by surname then given name. I collect the IDs first, close the reader, and only then build Person objects. The Person constructor probably opens its own connection, so it shouldn't run while the reader is still open.

GetReaders joins Reader to Panel to Site, keeps only rows where both the reader and the panel aren't deleted, restricts to the siteIDs through AddInList, and filters to Direction IS NOT NULL when the report is CumulativeHoursReport. If there are no siteIDs, it returns an empty table instead of building an empty IN list, which would be invalid SQL.

For cumulative hours, I split fetching from computing. CumulativeHours pulls the granted transactions (GrantedTransactionTypes) for the chosen people, readers and sites within the date range. Alarm.AccessType_ID is joined to Reader to get the direction, and results are ordered by person and time. The query is skipped entirely if any of the three ID lists is empty. The fetched table then goes to CumulativeHoursFrom, which is pure and takes a DataTable. That lets me test it without a database, which I think is worth more than doing the pairing in SQL.

The pairing rules are where the edge cases live. For each person, I walk the transactions in time order. An in opens a stay. If another in arrives while a stay is open, the first in is written as an unmatched row with zero time. An out closes the open stay, and its time is the out time minus the in time. An out with no open in gets its own zero-time row. An in still open at the end is written as unmatched. Rows with a null direction fall into the out branch, since isIn is false, but the reader query should already have kept those out. Times are converted to local time before any arithmetic, and a stay counts toward the day it began, so an overnight stay lands on the in date. PersonID is stored as a string because the subreports filter on it. Day totals and overall totals are sums of ticks over the detail rows.

Tests should check these cases: an in followed by an out gives the right duration, two ins in a row, a leading out, a trailing in, a stay crossing midnight being counted on the start day, several people kept apart, and the day and overall totals matching the detail rows. The report definition and the page that calls these functions probably still need wiring up.